When sign-in is refused (user or company blocked, demo expired, administrative block, subscription expired), the login window grows to a fixed outer size to show an explanation and, where it applies, a follow-up button. On some setups the message or the button can end up clipped or outside the window. After the renewal dialog closes, the window shrinks to another fixed size that may not match how it first looked, so the Entra and Esci buttons can move. The explanation should be fully readable, the follow-up button reachable, and the window should return to its original layout.

In each refusal branch, frmLogin calls CloseWaitForm, sets txtInfo to a localized message, shows or hides btnRegistra, and forces `this.Size = new Size(346, 331)`. When the renewal started from btnRegistra_Click returns from ShowDialog, it sets `this.Size = new Size(346, 230)`. Both numbers are outer sizes, so they include the title bar and borders. Those vary with theme, DPI and font scaling, while the controls inside follow the designer layout. The client area is therefore whatever is left. txtInfo and btnRegistra can fall partly below the bottom edge. After renewal the client height probably differs from the one the form opened with, and any control anchored to the bottom, such as Entra or Esci, would shift.

I want to size the client area from the controls instead. For a refusal, the client height becomes `btnRegistra.Bottom + 4`, so the button always sits inside with a small margin. After renewal, it becomes `picInfo.Top`, which I take to be the edge where the refusal panel begins, so the form drops back to showing only its normal part. The width is kept as `ClientSize.Width` in both cases. Picking a different hard-coded pair would just move the problem to other machines. Tying the height to the layout follows the designer automatically.

One edge case is the blocked-user, blocked-company and administrative-block branches. There btnRegistra is hidden but its Bottom still sets the height. That leaves a blank strip, which is acceptable, and it keeps the same rule in every branch. Message length varies by language, so keeping the box inside the window is not enough: the wrapped text must also fit in txtInfo's client height. If a translation does not fit, the fix belongs in the designer height of txtInfo or in the string, not in more resizing here.

The tests need to change. The expired-subscription test currently builds frmRegistrazione by hand. It should drive the real btnRegistra_Click on the login through a modal-dialog helper. The Professional and Demo assertions should be captured inside the callback and checked after the dialog closes, so the code that runs after ShowDialog is actually exercised. Then the Bounds of btnEntra and btnEsci should equal those of a freshly built frmLogin, and both controls must lie within the login's ClientRectangle.

I'll add a helper, used by both refusal tests, that asserts txtInfo and btnRegistra are contained in the form's ClientRectangle. It will also measure txtInfo.Text with TextRenderer.MeasureText at the box's client width, using WordBreak and TextBoxControl, and require that the height fits. The failure messages should include the text, the measured size and the rectangles, so a clipped translation is easy to find. A second, more general helper checks that named controls are inside the window. It is reused for the post-renewal check.

Before relying on `picInfo.Top` as the collapsed height, I still need to confirm it matches the form's initial client height. The bounds comparison with a new frmLogin will catch any mismatch, though only if Entra and Esci are anchored in a way that makes them move. It is also probably worth checking whether other places in the form still set Size directly.